Speech commands in the drill fire on fragments. Saying just part of a phrase, such as "entity menu", runs "show entity menu", and a blank utterance triggers every command at once. A command should run only when the whole phrase is spoken within the utterance, so stray partial recognitions do nothing. The drill test should cover this.

Today OnSpeechAnalyzed trims the recognized text and runs every command in m_speechCommandLookupTable whose key contains that text. That is backwards. Any substring of a phrase matches, so "on" triggers "night vision on", and the empty string matches every key. The fix is to reverse the containment test so the utterance must contain the command phrase. A recognizer that returns a longer sentence, like "turn night vision on", still hits the command, but a fragment does not. An empty utterance then matches nothing, as long as no key is itself empty. One utterance can still run several commands if it holds several phrases. The comment above the loop has to say this.

In the drill test, after Alpha is shown, I have the service send "entity menu" and wait for the drill to log the result. Then I ask it to show Label and BlueLeader. The output up to "BlueLeader (shown)" must not contain "Label (shown)". After that, the existing "show entity menu" check still has to reveal the label.